The battle UI test that checks that tapping or dragging the minimap keeps the current selection selects a different unit (クレア, via the first thumbnail) from the one it just commanded (ミル, via the second thumbnail) before checking the skill confirmation. The test should select and confirm the same unit it commanded, so the check that selection survives minimap input is tied to the unit whose target line it just asserted.

The test drags クレア onto a ウィスプ, then drags the second thumbnail, Thumb[1], onto Crystal2. Screen 3 then shows ミル's Line/Tip/BattleTarget, so Thumb[1] is probably ミル. Next it taps Thumb[0], then taps and drags the minimap and presses m_SkillButton. The final assertion expects the SkillList0 UnitName to be "クレア". Switching to クレア partway through means the selection being carried across the minimap input is not the ミル selection whose target the test just confirmed. It does not follow the scenario the comment describes, in which the minimap keeps the selection the player is working with.

I change the tap to Thumb[1] so ミル is the selected unit going into the minimap steps, and I update the expected UnitName in screens[4] to "ミル". I leave the earlier screens and the DoesNotContain checks as they are. The test should pin down that after the minimap tap and drag, the skill confirmation still names the unit selected through that same thumbnail, and that no "Exception:" appears in the output.